The loop that reads the language file and fills in control text, messages, items and menu strings is hard to follow because its local variable names say nothing. The current line is called Rsd, the split results are Array_1, Array_2, Ar and, in several branches, a variable named Array, which reads like the System.Array type used right beside it. I want these locals renamed so each name says what it holds: the line read, its key and value, the control and property parts, and the controls found. Behaviour must not change at all. This is a readability cleanup so the parsing code is easier to maintain.

The method opens Language_File as UTF-8 and reads it one line at a time. Any line of length two or less is skipped. A line that begins with "[" and ends with "]" becomes the current Section. Under "[Form1.Designer]", a line that has both "=" and "." is split on "=" and its left side is split on ".". Controls.Find is called with the first part. If a control is found, its Text is set to the trimmed value. If none is found, the control name, property name and value are appended to m_name, p_name and p_text at counter. The "[Message]", "[Items]" and "[Text]" sections each split on "=" and append the trimmed key and value into paired arrays on Class1, then bump the matching count.

None of that is wrong. The trouble is the naming. Rsd gives no hint that it is the raw line. Array_1 and Array_2 only show the order they were made in. Ar hides that it holds the controls found. Worst is the local named Array in three branches. Right next to it the code calls System.Array.Resize with the full name, so a reader has to stop and work out which Array is which. That full name is probably there for this reason, since a bare Array.Resize in that scope would resolve to the local string array.

The fix is a plain rename. Rsd becomes Line. Each result of splitting on "=" becomes Key_Value, because element 0 is the key and element 1 is the value in every section. Array_2 becomes Control_Property, since it holds the control name and then the property name, which the existing Japanese comments also describe. Ar becomes Found_Controls. I keep the file's underscore style, as in Language_File and Message_Count, so the new names fit in. I could instead pull each section into a helper method or move to a dictionary, but that changes structure and behaviour risk for what is meant to be a naming cleanup, so I leave it for later.

Using Key_Value in all four branches is fine because each one lives inside its own if block, so the names do not clash. Line is not a C# keyword and does not shadow anything this method needs, though I should check that no field or property named Line is used later in this method. I also keep the System.Array.Resize calls fully qualified as they are. With the local no longer named Array they would be fine either way, but changing them is out of scope.

This rename must not touch any edge-case behaviour, and I keep it that way. A value that contains "=" is still cut at the second "=" because Split is unchanged. The "[Form1.Designer]" check still tests for "=" twice. The length filter stays at two characters or less. The StreamReader handling and the m_name, p_name and p_text arrays are the same as before.

No other files need to change, since every renamed name is local to this method. To test it, I would load a language file with all four sections and check three things: found controls get the trimmed Text, controls that are not found end up in m_name, p_name and p_text in order, and Class1's Message, Items and Text arrays and their counts match the file. The results should be the same as before the rename. A build with no warnings about unused or shadowed locals would confirm the rename is complete.